The Control Settings and Language Settings popups, opened from the player settings dialog, are queued without a layer. They probably land on a default layer and can show behind or out of order with the settings dialog that opened them. They should open on the layer for sub-dialogs of primary dialogs, so they stack above their parent.

Both handlers call Singleton<UIManager>.Inst.QueueDialog with only a name, a prefab path and the loaded callback. The popup therefore gets whatever layer QueueDialog picks when none is given, which probably is not the one meant for dialogs spawned from a primary dialog such as the settings panel. The fix is to pass RootView.LAYER_PRIMARY_SUB_DIALOGS as the extra argument to QueueDialog. I pass the layer at each call site rather than change QueueDialog's default, because other callers depend on that default. The same change is being made elsewhere, for example the bookmark rename dialog, so the pattern stays consistent.

The OnControlSettingsPopupLoaded and OnSelectLanguagePopupLoaded callbacks stay the same. A check should open each popup from the settings dialog and confirm it shows above the settings dialog and takes input. It should also confirm that closing the popup leaves the settings dialog usable.